The tilt-limiting code in PoliceSkiCar's RotationLimit stores the car's z rotation in a variable called num1, which says nothing about what it holds. Give it a descriptive name so the tilt correction reads clearly. Behaviour must stay exactly the same.

RotationLimit reads the z Euler angle into num1 and maps anything above 180 down by 360, so tilt is symmetric around zero. Beyond ±70 it adds a torque of -num1 times carBody.mass. Beyond ±35 it also rotates the transform back by -num1 * Time.fixedDeltaTime * 0.8 in self space. The logic is fine, but num1 tells the reader nothing. I'll rename it to nowAngleZ, meaning the current z angle, and use it in every spot: the wrap, both threshold checks, the torque and the Rotate call. The comments already describe the mapping and the thresholds, so they stay as they are.

I'm not touching the thresholds, the mixed literals (70f against 35) or the math. Changing any of those would change how the car behaves. This is one step in a broader pass that replaces unclear names, like dempSinikDepth in FloatingObject2D. No test is needed beyond checking that the car still rights itself the same way at the same angles.